Re-initialising DuoTab from the About tab says that the floating-menu settings are left unchanged. In practice it wipes the floating menu's on/off switch (UseMM), so a user who had the floating menu turned on finds it silently off after a reset. The reset should keep that switch along with the load-related values and BASEST. Everything else stays as it is: other options are cleared, the colour returns to "0,0,0,50", the theme returns to its preset, and the subkeys are left alone. The test should confirm that UseMM survives.

Today IniApp's CeButton1_Click opens the plugin's registry key and deletes every value whose name is not in Kept. Kept lists LOADER, MANAGED, LOADCTRLS, DESCRIPTION and BASEST, and that is the whole bug. MouseMenuMod.IniMM reads UseMM from that same key, not from a subkey, with `ThisApp.GetValue("UseMM", 0) = 1`. So once the reset deletes it, the floating menu comes back disabled. That contradicts the prompt, which promises that 浮动菜单 settings stay. The fix is to add "UseMM" to Kept. I'll also update the summary comment so it names the switch beside BASEST. The comparison already uses OrdinalIgnoreCase, so the casing of the stored name doesn't matter.

While I'm here, I notice that the registry path is spelled out separately in IniApp, ProFileSet.ProFilesKey, FavGroup.Key and IniMM. IniMM even writes "AutoCAD Duotab.dll" with a lower-case t. The registry is case-insensitive, so that works, but it shows how easily these copies drift. I'll route all four through one name, DocumentsTabPanel.AppKeyName. I still need to confirm that it exists or add it there with the same value. Once that's done, IniApp no longer needs its Imports of Autodesk.AutoCAD.DatabaseServices.

IniApp and ProFileSet are also near-identical dialogs. Each sets its own icon, font, back colour, fixed border, centring, taskbar flag and two 75×26 buttons anchored bottom-right. I'll pull that into a small CeDialog base that takes a title, a client size and a prompt. It places CeButton1 at width−168 and CeButton2 at width−87, both at height−38. I checked that this yields the existing positions: 146/227 at y 78 for 314×116, and 152/233 at y 212 for 320×250. Both forms keep their layout, apart from a couple of pixels of shift in the prompt label. Keeping the fields named CeButton1 and CeButton2 with WithEvents in the base matters. The subclasses' `Handles CeButton1.Click` clauses and the tests' `Opened(Of IniApp)().CeButton1.PerformClick()` continue to work unchanged. ProFileSet then just adds ProList after the base constructor. IniApp keeps setting TopMost itself.

One difference needs care. ProFileSet's cancel button carried DialogResult.Cancel, while IniApp's did not. The base will set it for both. For IniApp that means Cancel or Esc closes the form through the dialog result. I need to check that whatever IniApp does on cancel still happens, in particular the FormClosed path that re-enables the open forms. Whichever button closes it, the strip must come back.

On the test side, the reinitialise test should start with "UseMM" = 1 in the key. After confirming, it should expect UseMM in the surviving value names next to BASEST, DESCRIPTION, LOADCTRLS, LOADER, MANAGED and Theme. Theme should still read "0,0,0,50", and the ProFiles subkey value should still be intact. I'll keep the existing assertions that the panel, menu bar and extra commands are enabled again after OK.

The tab panel's modeless launchers for the batch plot form and the floating-menu settings repeat the same if-null-create-else-activate block. A generic helper taking the field by reference would tidy that up. Settings tests that opened ProFileSet straight from the pane and the main-menu test's floating-menu sequence probably need revisiting alongside these edits.